The enemy-sensing, target-selection, aiming, ammo-rating and loot-drop methods of the `AIAgent` bot are hard to follow. Their locals have names like `num`, `num2`…`num5`, `key`, `current`, `controller`, `aIAgent`, `b` and `b2`, which say nothing about what they hold. The comments explain the logic, but readers still have to work out which value is a range, a dice roll, a distance or a lead time. The locals should get descriptive names so the decision logic reads clearly. Bot behaviour, tuning and difficulty scaling must stay exactly as they are.

Today `UpdateWithVision` works out the difficulty-scaled field of view in radians and stores it in `num`. It then walks `allCtls` with a loop variable called `current`. `BotRatingFire` builds its score in `num`. `doBotAnalysis_UpdateVision` keeps its percentage roll in `num`. The enemy-selection method has the most locals: `num` is the scaled aggression, `num2` the weapon range, `num3` the running nearest distance capped at 10, `num4` the roll and `num5` the measured distance. It also uses `key` and `controller` for candidates, and `aIPlayer` and `aIAgent` for the downcasts. `doPredictFuturePositionOfTarget` uses `b`, `num`, `num2` and `b2`. The aiming method and the two drop methods repeat the same kind of names. None of these names says anything about the value, so each method has to be read alongside its comments.

The fix is to rename these locals after their role. `playerFov` holds the scaled FOV, and `opponent` names each controller under consideration. `rating` holds the fire score and `roll` every random draw. In target selection the names become `aggression`, `weaponRange`, `nearestDist`, `nearestEnemy`, `entry` for the dictionary pair, `dist`, `enemyPlayer` and `enemyAgent`. In prediction they become `toTarget`, `baseSpeed`, `enemyController`, `leadTime` and `lead`. In aiming they become `aimPersistence`, `aimPos` and `reactionTime`, and elsewhere `initialAmmo` and `lookDirection`. I'm keeping `nearestDist` as the name even though it starts at the capped search radius, because that starting value is what the first candidate must beat.

The code invites other tidy-ups, such as flipping the `!(null != x as AIPlayer)` ternaries into positive checks, or pulling `0.0174532924f` out into a degrees-to-radians constant. I'm leaving those alone. A pure rename changes no control flow or constants, so it can be checked by reading alone. Rewriting the conditions would mix a semantic change into a readability change. That is exactly where a slip such as dropping a negation would hide.

The edge cases are scoping collisions. `roll` and `opponent` each appear in more than one method, but always as locals in separate methods, so they can't clash. Target selection already has a local `time`, and the new names don't reuse it. The main thing to confirm is that none of the new names matches a field or property on `AIAgent` or its base classes, such as a `rating` or `aggression` member. If one did, the local would shadow it and readers could be misled. That needs a look across the class hierarchy before I settle on the names. The loop variable `entry` still has to reach both `.Key` and `.Value.TimeLastSensed`. The shared single roll in `NotifyDropped_Teamed` must stay one variable used in all three comparisons, so health and ammo drops keep rolling together.

Nothing outside this file should need to change, because only method-local identifiers are involved. Method signatures such as `BotRatingFire` and `doPredictFuturePositionOfTarget` and the members they touch stay as they are. The existing comments already describe behaviour in prose rather than by variable name, so they stay accurate.

Tests should pin down that behaviour is unchanged. Target selection should still pick the closest valid opponent sensed within `NoticedSpan`. The candidate must be nearer than the smaller of the weapon range and 10. An `AIPlayer` should be chosen only when `aggression` exceeds the roll. `BotRatingFire` should still add 0.3 when not reloading, 0.1 for infinite spare ammo, plus the ammo rating. The predicted position should still add velocity times distance over one plus max speed. With seeded randomness, the drop methods should trigger on the same roll thresholds as before.